In PageAsync, the search paging path stores the visible document set and the evaluated match result in the one-letter locals `v` and `r`, which makes the one-line method hard to read and review. Give them names that say what they hold, and change nothing else about how the method behaves.

PageAsync is a single-line method. It gets the visible set for the profile from SearchVisibleSet and passes it into EvaluateCore with the parsed query. If no SortTokenName is set, it returns a Skip/Take slice of the result's Ids. Otherwise it hands off to SortedDocumentsAsync. Because the method is so compressed, a reader has to work out from the call sites that `v` is the visible set and `r` is the set of matches. I rename them to `visible` and `matches`. The other kept edits in this pass do the same kind of thing, for example `y` becomes `binding` and `raws` becomes `payload`.

I keep the method on one line and leave the call order and arguments alone, including the trailing 0 passed to EvaluateCore, so the behaviour does not change. Expanding the body onto several lines would be tidier, but it would make this more than a pure rename. Both names are local, so no callers change. The compiler will catch any use I miss. Existing paging and sorted-search tests should pass unchanged, and no new test is needed.